When the alert rule page opens with a Control parameter that names a starting tab, the value is only kept for the refresh. The visible tab strip still opens on its default tab. The page should open directly on the requested tab, both for unsaved rules and for existing ones.

Today both page-load paths work out sControlIndexInMultiPage the same way. In the unsaved-rule branch it falls back to "0" when Request.Params["Control"] is null or empty. Both paths then store the value in hTabSelect.Value and nothing else. That hidden field carries the choice across the refresh, but TabStrip1 is never told about it, so on first render it shows whatever SelectedIndex it already has. The fix is to set TabStrip1.SelectedIndex from the same string right after hTabSelect.Value is assigned, in both branches. That keeps the hidden field and the strip in step. I'm choosing this over reading the value back from hTabSelect on the client, because the server already holds the index and setting it server-side avoids a flash of the wrong tab.

The value is converted with Convert.ToInt32 and is otherwise unchecked. A non-numeric Control would throw, and an out-of-range number could fail on the strip, so that needs a look. I still need to check whether the multipage follows TabStrip1's selection or needs its own index set. Tests should cover Control missing or empty opening tab 0, a valid index opening that tab on both branches, and hTabSelect matching the strip.